The letter-printing classes in BelmeRa.Report.PrintFile keep company and addressee details in shared fields with opaque names such as c9295b70cf69210a93deee7fb39e8ae43 and cf269e44f5b73753c5698c0146f9b7130. Nobody can tell what a field holds without tracing where it is set, so fixing a letter layout is slow and risky. The fields should have descriptive names that say what they contain: company address lines, city line, contact, PAN and CIN text, the preprinted flag, top margin, and the addressee and holder details. Every letter must print exactly the same output as today.

Today this letter routine starts by resetting intLengthPerPage to 66 and lNCounter to 0. It clears two string fields, fills the company block from oRptRTARestatLettersParam, and reads the preprinted flag and report top from Company.Parameters. Then, for each non-empty group, it copies the RTA and client details from objRPT into another set of fields. The logic is easy enough to follow, but the targets have hash-like names that give no hint of their meaning. You only learn that cd58b819de7d32e4d11d00d7e4c7b2846 is the company's phone/fax/email/website line by reading the expression on its right.

These are the same field names in several sibling letter classes: the lock-in letter, the bank-branch letter, the scheme-wise letter and more. So they are almost certainly declared once in a common base and read by shared header and address-printing code. That means I can't rename them in one file. The declaration and every read and write across all the subclasses have to move together, or the project won't build. I'll rename the declaration and let the compiler find each remaining use. Anything that reaches these fields by string, such as reflection or serialization, still needs a look, though I'd expect none.

I'm choosing names from what each field receives. The company fields become compAddress1 to compAddress3, companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted and reportTopLines. The addressee fields become addresseeName, addresseeId, addresseeAddress1 to addresseeAddress3, addresseeCityPin, addresseeStateCountry and addresseePhone. The holder fields become rtaFirstName, clientIdText, requestFormNo, holderName, holderShName, holderThName and dpIdText.

CRTAFIRSTNAME feeds two fields here, addresseeName and rtaFirstName. I'm keeping both rather than merging them, because the other code may use them differently. Two fields, cf1e27a88c441d37702450d34ccc5f4ef and c9c4af798435ea7afdc33e29e976105e7, are only set to false in this routine. Their purpose isn't clear from these lines, so I'll leave those names alone rather than guess a wrong name.

This is a rename only, and I want it free of any behavior change. The city line format differs between classes ("{0} {1}  {2}" here, "{0} - {1} {2}" and "{0}-{1}-{2}" elsewhere). The preprinted check compares against "Yes" in this file and "Y" in the bank-branch class. PadRight(30) never truncates, and the Trim calls require non-null values. I'm not touching any of these now. They deserve their own review, separate from a mechanical rename, so the rename stays easy to verify. The existing comments stay next to the renamed assignments, since they still describe the same expressions.

For testing, the main thing to pin down is that output does not change. For each letter type, I'll generate a print file from fixed inputs before and after the rename and compare them byte for byte. The inputs should cover a company with every contact field filled and one with blanks, a blank PAN and blank CIN, the preprinted flag set and not set, and an addressee with an empty CRTAPHONE1 and missing zip or country. Matching output plus a clean build across all the subclasses is enough to show that every use was renamed consistently.